This series file won't build against the current shared enums. It still refers to sampling modes as `SamplingMode.Dynamic` and `SamplingMode.OrderBased`, and to index results as `IndexMode.Interpolated` and `IndexMode.Point`. Sibling series code uses yet other spellings for the same sampling modes, and some of it already uses `SamplingMode.OrderTracked`. Every reference should use the single set of member names the enums define, so the client compiles. Behaviour must stay the same: fixed-frequency data maps to the frequency axis, order-tracked data maps to the orders axis, and fractional indices are reported as falling between two points.

This file asks the data entity for frequency quantities by sampling mode. It uses `SamplingMode.Dynamic` to build the default frequency dimension and `SamplingMode.OrderBased` to build the orders dimension. A property switches on the entity's `Sampling.Mode` with cases for those two members and throws `NotSupportedException` for anything else. The spectrum filtering does the same, as do the two `Initialize…FrequencyValues` methods and the two availability properties on the nested spectrum item. Separately, three index-lookup methods return `IndexMode.Interpolated` when the computed index has decimals and `IndexMode.Point` otherwise.

The cause is naming drift. The same two sampling modes appear under different names across the series code. Elsewhere I find `Frequency`/`Orders`, `Order`, and `Fixed` as well as `Dynamic`/`OrderBased`. One neighbouring file already compares against `SamplingMode.OrderTracked`. Only one set of names exists on the enum, so every file written against the other spellings fails to compile. The canonical members are `FixedFrequency` and `OrderTracked`. The index enum has the same problem: its members are `BetweenTwoPoints` and `OnDataPoint`, not `Interpolated` and `Point`.

I could add alias members to the enums that point at the same values. I'd rather not. Aliases keep the ambiguity that caused the drift. They would also break any `switch` that listed both names for one mode, because two case labels with the same constant value won't compile. Renaming the call sites to the real member names is mechanical and leaves one vocabulary.

The part that needs care is the mapping, because a swapped rename would compile and quietly produce wrong axes. Every `Dynamic` pairs with `SeriesDimensionType.Frequency` and with `FixedFrequencyValues`, so it becomes `FixedFrequency`. Every `OrderBased` pairs with `SeriesDimensionType.Orders` and the order-tracked arrays, so it becomes `OrderTracked`. For the index results, fractional means between two points and integral means on a data point. The availability rule itself stays as it is: the mode matches directly, or speed is available and strictly greater than zero, so a speed of 0 still doesn't enable the other axis. The switch's default branch still throws for any other mode. The explanatory comment near the first interpolation still says a 10.5 index "reports as Interpolated". That wording should probably be updated to match, though the code there is otherwise untouched.

The other series files need the same treatment in the same pass, or the build stays broken. That covers the availability checks that use `Frequency`/`Orders`, the spectrum helper's `Order`/`Frequency` uses in its NaN fallbacks, its step switch and its cross-mode step math, and `SpectrumSeries` with `Fixed`. Some of those files also swap an unclear string-lookup call for `StringTable.Get`. That change doesn't touch this file's logic. Anything else in the project that uses the old `SamplingMode` or `IndexMode` names still needs a search.

A test should pin down the mappings rather than the names. With a fixed-frequency data item, the frequency dimension should be available, and the orders dimension only when speed is positive. The reverse should hold for order-tracked data. The mode-switch property should report a change only when `FrequencyDimensionType` disagrees with the sampling mode. An integral index should come back as `OnDataPoint`, and a fractional one such as 10.5 as `BetweenTwoPoints`. The helper's order step for a fixed-frequency item should also still work out as bandwidth divided by lines-minus-one times speed.